Several test classes each carry their own copy of the script that drives the game from the splash screen to the main city, and their own copy of the stub-server path built from GameRun.Root. The copies are identical but separate, so any change to the login flow or the stub location must be made in every test class, and one missed copy breaks only some tests. The goal is a single shared definition of the path to the city and of the default stub server, used by every test class. Test behaviour and assertions stay the same.

Today MainCityTests sets its Server field to Path.Combine(GameRun.Root, "stubs/server") and declares a private ToCity const. That const waits, sends OnGetDeviceLanguageCodeComplete with "tw", clicks CreateUser/Visiterlogin, confirms UIManager/ChooseServer, and waits between steps. LuckTests and PayVipTests carry the same two lines, word for word. RankingTests has the same ToCity and builds the server path inline where it calls GameRun.Run.

GameRun is already the shared helper every test calls: Run, Root and Over("…") live there. So I put ToCity and Server on GameRun and have each class refer to them. I could have made a base test class for the classes to inherit. But the helper is static, and the tests reach it by class name already, so a static member there fits how the code works now and does not touch class declarations. In MainCityTests I keep a local Server field set to GameRun.Server so the Run calls that read Server need no edit. Only ToCity becomes GameRun.ToCity. The Over-based tests keep their override path untouched.

There are edge cases. PayVipTests builds a const ToShop from ToCity, so GameRun.ToCity must stay a const string and not become a static readonly field, or that const expression will not compile. PayVipTests also calls ToCity.Replace to swap the guest-login click for the TwoFunFun account creation. The shared string must therefore keep the exact substring "click CreateUser/Visiterlogin\n", or that Replace silently does nothing. LuckTests builds Hunt and Turn separately and does not need ToCity inside a const, but its calls change the same way. RankingTests loses its ToCity but keeps its comment and its Push helper. I also have to look for other test classes that still hold a copy; any I miss would keep compiling, which is exactly the drift I want to stop.

No new test is needed, because the existing ones exercise the shared string and path directly. What should hold is that every test class passes unchanged. The TwoFunFun pay test is the most sensitive one, since it depends on the Replace target matching. If it quietly fell back to guest login, its channel-currency assertions should fail and show the problem.